The zombie library screen ties two unrelated numbers together. The per-reward level step also drives the check that marks the last zombie in each row as a set-reward slot. Changing the step would quietly break set rewards, and the displayed level reward ignores the step entirely. Each number should mean only one thing.

Today `rewardRepeat` (100) does two jobs. Its doc comment says it is the level step per zombie reward, and it is also subtracted from `zomID` in the row-end test `(zomID - rewardRepeat) % 5 == 0`, which picks out IDs like 105 and 110. That subtraction has nothing to do with level steps. It only removes the base of the zombie ID range. Meanwhile the level-reward display computes `LibZomLvRewardAcceptDic[zomID] + 100` with a hard-coded literal, although that value is exactly the level step. If anyone changes `rewardRepeat`, the set-reward handlers attach to the wrong items, and the displayed level stays at +100.

I am swapping the two uses. The set-ID check gets the literal 100, since that is an ID base and not a step. The display gets `rewardRepeat`, and I am trimming the doc comment so it no longer claims the second role. I am not adding a separate ID-base constant for now. The nearby comment already explains the 105, 110 pattern. The click handler reads the level too, so it probably needs a check that it uses the same step. A test should confirm that set handlers attach only to row-ending IDs, and that the displayed candy amount matches `LibraryLvRewardDic` at the accepted level plus `rewardRepeat`.